The XML transfers import has no end-to-end test. Nothing checks that importing a transfers.xml file through the import task posts a store-to-store transfer with the right line: item, quantity and cost. Nothing checks that it moves on-hand stock out of the sending store and into the receiving one. Nothing checks that importing the same file a second time is refused instead of creating a duplicate. We need a test that covers this round trip, so a regression in transfer imports, such as double posting or wrong cost, is caught before it reaches stores.

The ImportJobTests class already exercises the import task for transfers. The test just above this spot checks a transfer from entity 33050 with a "Short" comment by joining TransactionTransfer and TransactionTransferDetail. What I can't find is a test that feeds the XML format (an MxDataImport root with Transfer elements) through RunImportTask with ImportService.ImportType.Transfers. I also can't find one that looks at the inventory effect or at what happens when the same file is imported again. Those are the behaviours most likely to break quietly.

I'll write a self-contained test in its own ID range, 39xxx, so it can't collide with other fixtures. The setup uses REPLACE INTO for two stores, S39010 and S39011, and one item, II39100. It gives the item an EntityItem row only at the sending store. It also clears any InventoryTransaction rows for the item and old transfers for the sending entity, so the test can be rerun. I'm deliberately not adding EntityItem for the receiving store, which means the import has to cope when the destination has no item link yet. That is probably a realistic case.

The file carries one item with InventoryUnitQty 3 and UnitCost 2.5. I'll read the result through GeneralTransactionService.GetTransferDetailByTransferID rather than raw SQL, so the service's own view is pinned. That view should show item code II39100, quantity 3 and a TransferCost of 7.5, which is quantity times unit cost and not the unit cost alone. For stock I'll use ItemQtyService.GetItemOnHandQty, expecting -3 at 39010 and +3 at 39011, since both the TransferDate and the ReceivedDate are set.

Next the test runs the same file again. The returned text must contain "The Transfer already exists from store S39010", and the TransactionTransfer count for the sending entity must still be 1. Checking only the message would miss a case where the error is reported but a row is still written, so the count matters. The assertions on quantity and cost read values as strings or format them with "0.##", which keeps them from failing on decimal scale.